Each PAF-ECF R-record writer opens its own driver, builds its own insert command and picks a connection and local/remote target on its own, and these choices disagree across records. R02 should be saved the same consistent way as the other R records.

Right now the R02 capture creates a Driver(Of R01) on the default remote connection string, asks it for a command, configures that command for table PAFECF_R02 with SQLCreator, and runs ExecuteNoQuery, storing the result in InsertR2, which is never used. The other R writers repeat the same pattern with drift. R04 and R06 use a Driver(Of R06), whose type does not match R04. The R04 path mixes a local connection string with a Remote command and a Local SQL target. R03 uses a Driver(Of R01). That inconsistency is the real problem, so I'm routing every R record through one shared InserirRegistroR helper rather than patching each call site.

For R02, the body becomes a single call after the fields are set, and it stays inside the existing Try, so failures are still logged, shown and swallowed. The helper has to map each record to its PAFECF_ table and decide local versus remote. I still need to check that R02 lands where it used to, on the remote store. A test should insert an R02 and confirm one row in PAFECF_R02 with LojaOrigem and ParametroECFIncidenciaDescontoISSQN intact.